When a row in a data table changes, a list bound to a view over that table should tell its listeners that this one item changed, and it should say so exactly once. Bound grids and views showing the row need to update without a full reload.

Today the end of a change drains the sink queue. For each request it works out the item's index, turns the notice into Reset if the item has left the list, and raises it on that request's list. The notice is never passed on to rowsets that refer to the rows of that rowset through their edit links. So a table view's list probably hears nothing when the table row is edited. I want each raised notice to be translated through the EditLinks of its list by link.TranslateChange and raised again on the lists that link to it. I could give every rowset its own handler, but handing the notice on from the point where it is raised keeps the waiting order.

Passing notices on can reach the same list twice, so I only raise a notice once for each list, item and kind, and I keep track of which ones have gone out. TP has to stop returning true for every link and ask link.IsTopLevelFor instead, so it does not pass notices on twice. The test edits Products row 2 and expects the view list to get exactly one notice, "ItemChanged 2".